In the admin train page, the four button handlers (Button5_Click through Button8_Click) name their WriteTrainData instance `front`. That name is unclear and suggests a front-end object, not a data writer. Readers should see a name that says what the object does, with no change in behavior.

Each of Button5_Click, Button6_Click, Button7_Click and Button8_Click makes a new WriteTrainData, stores it in a local called `front`, and makes one call on it. Button5 calls doZhan with an empty string, Button6 calls doCheci with an empty string, Button7 calls doProviceZhan, and Button8 calls doCheciAll. The name `front` does not fit a class whose job is writing train data, so the handlers are harder to read than they need to be. I am renaming the local to `data` in all four handlers so they match one another.

This is a rename of a local variable only. The arguments, the methods called and the order of calls stay the same, and the comment about the empty string stays. I could pull the repeated construction into a shared field or helper, but that would change when the object is created, and that is not the goal here. No other files change with this, but I should probably check them for the same naming. Behavior does not change, so a build, plus a quick click of each button to confirm the same methods still run, should be enough.